The launcher form copies the connection settings into HorizonLauncherAplicacion in two places: once when the form loads, and again when the user presses Apply on the settings page. The two copies have already drifted. The load path sets the keep-open flag and the Apply path does not, so anyone changing one spot can easily forget the other. I want both paths to go through one consistent way of reading the saved settings. While in this handler, I also want the numeric suffix of incoming message ids parsed more simply, without splitting the id twice.

Right now Form2_Load assigns Servidor, Puerto, BaseDatosPrincipal and MantenerAbierto from My.Settings onto HorizonLauncherAplicacion.Instance. In WebView21_WebMessageReceived, the "btn-apply" branch saves the three connection values and then re-assigns only Servidor, Puerto and BaseDatosPrincipal before calling Conectar. It is the same idea written twice, already slightly different, and the doc comment on Form2_Load mixes "reads the settings" with "calls go to the configured address".

I'll pull the four assignments into one private sub, LeerAjustes, and call it from both Load and the Apply branch. Each doc comment then gets its own responsibility. A wider abstraction, such as a settings object or pushing the logic into HorizonLauncherAplicacion, isn't needed for four lines in one form.

The side effect needs care. Apply will now also reset MantenerAbierto from My.Settings.MantenerAbierto. The "keepOpen" branch flips Instance.MantenerAbierto directly. If that toggle isn't also written back to My.Settings somewhere, pressing Apply after toggling would silently undo the toggle. I need to check where MantenerAbierto gets persisted before relying on this, and persist it in the toggle path if it doesn't.

The id parsing currently does If(IsNumeric(last), CInt(last), 0), splitting twice. I'll replace it with CInt(Val(id.Split("-"c).Last)). This isn't a pure refactor, so I need to know how it differs. Val reads leading digits and ignores the rest, so a suffix like "3abc" gives 3 where the old code gave 0. Val is culture-invariant and only accepts "." as the decimal point, while IsNumeric/CInt follow the current culture. A fractional suffix now rounds through CInt from a Double. A non-numeric suffix such as "apply" or "keepOpen" still yields 0. A very large digit string could overflow CInt in both versions. A missing id still throws on Split either way.

A test should cover several things. Load and Apply should leave the same four values on the instance. Apply should not revert a keep-open toggle, or if it does, the test should make that explicit. Ids like "btn-apply", "prog-5" and "keepOpen" should map to 0, 5 and 0 respectively.